RegExRule throws an exception when the bound value is null, and it also fails when the value is not a string, such as a number. It should validate any value by treating it as text, with null read as an empty string, instead of throwing.

Right now DoValidate passes `value as string` straight into Regex.IsMatch. A null value yields null, and the class comment says IsMatch throws on null input. A non-string value such as an int also turns into null through the `as` cast, so the rule throws even though there is a real value to check. I want the value converted to text with Convert.ToString, using the supplied cultureInfo so numbers and dates format the way the binding expects, and null turned into an empty string with a null-coalesce.

An empty string lets the pattern decide. A pattern like ^.+$ fails, and one that accepts empty passes. A null Expression still throws, and I leave that alone and update the summary to say so. Tests should cover a null value against patterns that do and do not match empty, an integer value against a digits pattern, and a culture-dependent value such as a decimal with a comma separator.